On a fresh database, numbering rules added in Numaratör Ayarları do not take effect. The rule for quotes does not number the next quote. A rule saved for the cash slip document does not number cash slips either. The document-key dropdown offers "OFFER" and "KASA", and these do not match the keys the quote and cash slip documents use. Rules are also saved without the active company, so they are not tied to the company the user is signed into. What is wanted: a rule a user adds for quotes or cash slips in that screen numbers the next document of that kind for the current company.

The numerator settings form builds a fixed list of document key options for the DocumentKey lookup. Two of them are "OFFER - Teklif" and "KASA - Kasa". The insert for a new rule writes DocumentKey, FirmId, ScopeKey, Template, ResetPolicy, StartNumber, Step and IsActive into Bravatix_DocumentNumberRules, plus the create and update dates. It writes no CompanyId. So a rule saved here can fail in two ways. Its key may not match the key the document uses when it asks for a number. And its CompanyId stays empty, so a lookup filtered by the active company probably never finds it. I should still check the number service to confirm which keys quotes and cash slips pass, and how it filters by company. The new test expects a quote rule added in the form to number the next quote, and "QUOTE" and "CASH_SLIP" are what I expect the documents to use.

I am fixing the option list to match the document code rather than changing the documents to match "OFFER" and "KASA". The documents' keys are probably used by existing sequences and other callers, and the dropdown is the one place that is wrong. For the company, I bind @CompanyId from MainForm.ActiveCompanyId and pass DBNull when it is null, the same way FirmId is handled. That keeps the insert working when no company is active. Rules that already exist with the old keys are not migrated here. Whether they need renaming still needs a look.

Cash boxes have the same kind of gap. The schema script gets a backfill: when it adds CompanyId to Bravatix_CashBoxes, it sets that column to the first company. Without it, a seeded till with a null company would be invisible to a POS cash sale. The tests should cover three things: the dropdown offers QUOTE, a rule saved through the form numbers the next quote, and a POS cash sale on a fresh database books into "Merkez Kasa".